Dates shown in the game need to follow the current language's own patterns, such as German "dd.MM.yyyy" and "HH.mm", and relative day words like "Gestern". Nothing pins this down today, so the localized date and time strings could drift from the texts without anyone noticing.

The test class already writes language texts and checks lookups through TextDatabase, for example that a missing id like 1037 comes back as "#1037". What it doesn't cover is the DateTime extension that builds short date strings from the localized patterns. I'll add a fact that writes German texts for the date pattern, the time pattern and the word for yesterday. It then checks that ToShortString(true, GeoRegion.Europe) on 9 March 2015 at 14:05 gives "09.03.2015, 14.05", so the date and time come from the text ids and are joined by a comma and a space.

The relative check depends on the current day, so I base it on CloudDateTime.Today and not on a fixed date. Today minus one day should give "Gestern" through ToDaysString. CloudDateTime reads the device clock, so the test probably only flakes if it runs right at midnight. That is acceptable, but worth keeping in mind.